The checkpoint manager still switches checkpoint objects on and off and fires a raycast along drawn lines to trigger checkpoints by hand. Races should run without these side effects: the "activate all" and "all but next, first and last" calls should leave checkpoints as they are, and drawn lines should not trigger them.

Today `fireWithLine` casts a ray from `from` towards `to` over their distance and calls `RayCastTools.ifHitInvoke` so that anything hit gets "OnManualFire". `activateAll` sets `gameObject.active = true` on every entry in `checkPoints`. `deactivateAllButNextFirstAndLast` calls `deactivateAll`, then turns back on the entries at `nextCheckPointIndex`, 0 and `checkPoints.Length - 1`. I will empty these three bodies and keep the public signatures. Callers probably still reach them from the draw and drive states, and a no-op is easier to reason about than removing the methods and chasing every caller in the same step. `deactivateAll` itself stays as it is, so code that calls it directly will still hide checkpoints. Whether any path now depends on that needs a look.

The edge cases are the first and last checkpoints, and the next one after a lap reset. None of them gets reactivated any more, so lap counting must not rely on their active state. A test should pin down that checkpoint objects keep their active state through a race and that drawing lines fires no checkpoint. It should also check that time trial, computer, ghost and net races still finish and show their results.